The CRM report crashes while it builds its query when the user leaves the begin date or end date empty in the filter. An empty date should simply mean no lower or upper bound on FDate, and the report should still run.

The filter builder reads filterCustom["FBeginDate"] and filterCustom["FEndDate"] and calls ToString() on them to compare against "0". When a date field is left blank, the entry is probably null rather than "0", so ToString() throws a null reference exception and the whole report fails. A "0" value already skips the condition, so the fix is to treat null the same way: check for null first and only then compare to "0". That way the date condition is added only when a real value is present. This keeps the existing "0" sentinel handling as it is and does not need a reworked GetDataByKey.

The FCreditOrgId check just above also calls ToString() directly on its value. It may need the same guard, and I should look at how it is tested. Tests should cover four cases: both dates null, which gives no FDate clause; only the begin date set; only the end date set; and both dates set. The end date bound must still be the given date plus one day, compared with strictly less-than.